Several test classes each keep their own private copy of the same small helpers: one sets the holiday clock through the runtime setting, one finds an open dialog carrying a given component, and one reads the player's currency or item count. The copies can drift apart and have to be repeated in every new test class. Each helper should live in one place that all test classes share, and the tests should behave as they do now.

In GameEventTests, At builds a GameRun with the experiments.json override and a zrt.json TimestampOverride. Open<T> scans SVUIManager's open dialogs for a component. Count reads GameInventoryManager with the Currency category. CollectionEventTests, Spring2014Tests, MercenaryTests, GiftTests and others repeat some or all of these. Spring2014Tests even inlines the two Service calls without a helper. I could add a separate static helper class. GameRun is already what every test touches, though, so I'll make all three public static methods on it and add a `using static GameRun;`. That way the call sites read exactly as before and nothing else at those sites changes. GameRun needs System.Linq for Open.

One point to watch: BoardTests and ComplexMerchantTests pass the literal "currency" rather than GameInventoryManager.Currency. Folding them into the shared Count assumes that constant equals "currency", and I should confirm that. The clearest test that nothing broke is the existing suites. They should compile against the shared helpers and pass unchanged, and Spring2014's week-two test should still see week 2 through At.